The shared utility library that these screens depend on has been renamed from Sanita to Bradalia. This screen still imports the old Sanita.Utility and Sanita.Utility.UI namespaces and calls the old message box class, so it falls out of step with the renamed library. It should compile against the renamed library, and its duplicate-time warning and delete-confirmation prompts should keep working exactly as they do now.

At present this screen imports Sanita.Utility and Sanita.Utility.UI. It calls SanitaMessageBox.Show in two places. The first is when a user adds a time that already exists in mListMedicalRecord_GayMeNoiSoi_Data; that call warns and returns. The second asks a Yes/No question before deleting the selected time. The library now uses Bradalia names. The sibling screens are switching to Bradalia.Utility, Bradalia.Utility.UI, BradaliaMessageBox, System.BradaliaUtility and System.BradaliaSystem. Leaving this file on the old names would break its build against the renamed library.

I'll do a plain rename of the two using directives and the two message box calls. I won't add aliases or shims that keep both names alive. The message texts, the Translate_UI wrapping, the buttons, the icon and the check against DialogResult.Yes all stay as they are, so behaviour shouldn't change. Some System.Sanita* usings, such as SanitaMenu and SanitaReport, stay as they are in the other files, so I shouldn't rename more broadly than the library has. This file has no such usings that I know of, but I'll check the rest of it for other Sanita references before I'm done. A test should confirm that the file builds. It should also confirm that adding a duplicate time still shows the warning and refuses the add, and that answering No on delete leaves the list unchanged.